The node-type enumeration used by the segment diagram now uses a single, consistent naming scheme. Code across the diagram still refers to members by older and mixed names (for example PowerNode, LoopNode and SpliceNode in one place, POWER or Circuit_End in others), so it no longer matches the enumeration. The segment-move rules and the loop conversion in this file should refer to the current names and behave exactly as they do today, so that every power, loop and splice check keeps its meaning.

CanMoveSegment refuses a move in four cases: a power start with an initialization end, a power start with an end-power end, a loop start with any end that is not a splice, and a loop start with a loop end. The last check is already covered by the third, because a loop end is never a splice, but I leave it in place since this is a rename and not a cleanup. Further down, the loop conversion looks up the EndLoopNode type for the end node and the loop type for the start node, each through Single on ReferenceDataStore.NodeTypes. After that it selects the start node's diagram node with Single, which throws if there is no such diagram node.

The references to PowerNode, LoopNode and SpliceNode no longer match the enumeration's names, so I move them to Power, Loop and Splice. The sibling files are being brought in line at the same time: the context menu switch, the segment filter delegates and the power/tee and loop helpers. I could add obsolete aliases to the enum instead, but that keeps two names for each value and lets the inconsistency come back. A straight rename of the call sites is cleaner.

InitializationNode, EndPowerNode and EndLoopNode keep their names here. I still need to confirm they remain members of the enumeration, or the file will not build. Because the lookups use Single, the renamed members probably need to keep their numeric values so the reference data still matches exactly one node type each. That needs a look. Tests should confirm that CanMoveSegment returns the same result for each of the four start/end pairings, and that the loop conversion still sets the start node to the loop type and the end node to the end-loop type.